The gift shop popup only rebuilds its list on reopen when the number of gifts has grown. If gifts are removed, replaced or reordered, it keeps showing stale entries. It should rebuild whenever the displayed gifts no longer match the current catalogue.

Right now, on every enable after the first, OnEnable compares dataManager.GiftsManager.Gifts.Count with giftObjects.Count. It calls PopulateGifts only when the catalogue holds more entries than are on screen; otherwise it just refreshes lock state. A catalogue that shrinks, swaps one gift for another at the same size, or changes order passes that check, so the view stays out of sync. Counting cannot catch these cases.

I'll replace the count test with a small helper that walks GiftsManager.GiftsInOrder alongside giftObjects and compares Ids position by position. It returns true on the first mismatch or when the catalogue runs past the displayed list, and at the end it checks that the list has no leftover objects. Using the ordered sequence lets reordering count as a change. A test should cover growth, shrinking, same-size replacement and reordering, each of which should trigger a rebuild, plus an unchanged catalogue, which should only refresh locks.